The player-collision test in RoundTests only checks for the "Collision" object at the very end, after the second, non-Android hit. It never confirms that the first hit, on Android with vibration, creates that object. The check belongs with the first hit, and the switch to the iPhone case should read clearly.

The test first runs a hit on Android. It checks the knockback velocity along playerHeading + 180 and the recorded AndroidJavaObject calls, ending in "vibrator.vibrate(100)". Then it sets Application.platform to IPhonePlayer, clears the calls, runs "hit player 1" again, and checks that there are no Android calls and that the velocity follows the AI's heading. The search for a Transform named "Collision" comes only after all of that. It can pass on an object made by either hit, so it never shows that the Android path spawns the effect.

I'll move the assertion to the end of the Android block, next to the vibration checks, so it pins the collision object to the first hit. I'll also add a short comment before the platform switch saying that off Android the bump still happens but without the vibrator. The iPhone block keeps its empty-calls and velocity checks. No production code needs to change.